Clearing the OR_DOCUMENT and CP_ASSETS_OBJECT tables in the dataset can fail partway with a "collection was modified" style error, especially when some rows were newly added and not yet saved. Every row should be deleted reliably, without aborting the operation.

Right now both loops enumerate the table's Rows collection directly and call Delete() and EndEdit() on each row. For a row that was loaded from the database, Delete() only marks it as Deleted, so the collection stays the same. For a row in the Added state, Delete() removes it from the collection at once. That changes the collection under the running enumerator, and the foreach throws. So the failure depends on the data, which probably explains why it only happens sometimes.

I want to enumerate a snapshot instead. Select() with no arguments returns a DataRow array of the current rows, and deleting from the table does not affect that array. I am not using Clear(): it drops rows without marking them Deleted, so a later update would probably send no deletes to the database. A reverse index loop would also work, but Select() is shorter and fixes both loops the same way.

One edge case: Select() skips rows that are already Deleted, which is fine. totRow still counts Rows.Count for the progress figure, so the percentage may be slightly off if deleted rows are still in the table.

A test should fill each table with a mix of unchanged and added rows and run the clear. It should check that no exception is thrown, that added rows are gone, and that loaded rows are left in the Deleted state.